The AD241x node-properties code in the A2B namespace does not build. The generic tab, the register-group views, the master address box and the USB request/reply handling all use register names, group IDs, address presets, node-active flags and message codes that nothing defines for this product. Several forms also compare node types against member names the node-type enum lacks. I want those names defined once, tied to this product's register map where a register exists, and the node-type checks moved to the real enum members. Then the tool builds and keeps reading and writing the right registers.

Right now, code in namespace A2B reads and writes registers through names it cannot resolve. It uses register-type names for the generic tab and group-ID constants for the control, I2C/I2S, interrupt and error, pin I/O, and PRBS groups. It also uses the master address presets, a node active/inactive flag, the request and response words of the USB message, and a "no node selected" marker. The only register map at hand is RALDAREN_A2B_RegAddress in A2B.NodeProperties, which gives uint addresses such as REG_A2B0_DISCVRY and REG_A2B0_SWCTL. So I plan to add a second namespace block at the end of this file, with a using of A2B.NodeProperties, and derive every value I can from that map. Copying literal addresses would let them drift out of step with it.

The group IDs become static classes of const uint, each equal to its REG_A2B0_ address. The callers are probably comparing or indexing with uint register addresses, and an enum there would need casts at every use. For the generic-tab register names I use an enum, ADI_A2B_I2C_REG_TYPES, because the tab works with named items. The hard part is the names with no register in this product's map, such as LDDETECT, PWRCTL and the PD/PU clock entries. If I gave them 0 or reused a real address, an 8-bit value read back from the chip would resolve to the wrong name. So the names that exist in the map (DISCVRY, SWCTL, I2SGCFG, I2SRATE, BCDNSLOTS, SWSTAT) take their real address. Every other name gets its own value counting up from 0x100, just above the byte range. Each value is distinct, so reverse lookup stays unambiguous.

The message constants follow the target processor's framing. The request word holds the ID in the upper bits and the status below. Read is 0x3005 and write is 0x3006, and a register-write reply carries 0x4006, which is the request plus 0x1000. The request type sits at offset 0, and an OK status is 0. A2BADDRESSES has to list its members in the same order as the master address box's items, because callers probably index the box by the enum value. The "no node selected" value, 0xFFFF, belongs to adi_a2b_nodeproperties_win, so I put it on the partial class as a private const instead of exposing it.

The node-type fixes go in the other files. The response-cycle form checks ADI_A2B_NODE_TYPE_MASTER. The GPIO form checks ADI_A2B_NODE. The register-update path checks NodeType.Master. The node-string parser falls back to ADI_A2B_UNKNOWN. These become RALDAREN_A2B_MASTER, or RALDAREN_A2B_INVALID for the parser fallback. The GPIO check then hides the auto-config box only for the master. The register-name list builder uses this.bDebug, which probably does not resolve as an instance member in that context, so it changes to plain bDebug. Other files also change, and I still need to confirm that every caller is happy with the value types chosen here.

There is one edge case. Any code that switches over ADI_A2B_I2C_REG_TYPES against a byte read from the chip now matches only the six mapped names. I think that is correct, but the handling of the unmapped names still needs a look.

Tests should check several things. Each mapped enum member must equal its REG_A2B0_ address, and no unmapped member may fall below 0x100. All enum values must be distinct. The write reply ID must equal the write request plus 0x1000. The A2BADDRESSES order must match the box items. Node parsing must map "M" to master, "S" to slave and anything else to RALDAREN_A2B_INVALID.